When a player returns with saved data, the avatar's hair, shirt and pants selections are restored incorrectly. The saved string stores each slot as a digit, but the loaded values come out as large wrong numbers, not the chosen options. Saved choices should load back exactly as they were saved.

With no saved data, the code writes the defaults by concatenating currentValue[0].ToString() with currentValue[1] and currentValue[2]. That produces one decimal digit per slot, such as "120". On load, though, each character of LoadManager.LoadAvatar() is assigned straight into currentValue. That gives the character's code, so '1' becomes 49, not 1. Every saved index then lands far outside the real range of options. The fix is to subtract '0' from each character so that the digit maps back to its index. I keep this over int.Parse on substrings because it is simpler, and it fits how the string is built.

The catch is that this only holds while each slot's value stays between 0 and 9. A two-digit index would break both the save and the load, so I should check how many options each slot has. Strings shorter than three characters would also throw, as they do now. A test should save a known triple, reload it, and check that currentValue matches, not the character codes.